When an action's output format is set to CSV or JSON, no file is written, because only the XML format is handled. Users who pick CSV or JSON get nothing. CSV output should have a header row of column names followed by one record per row. JSON output should be an array with one object per row, keyed by column name.

Right now the switch on the file format handles XML through result.WriteXml(filePath). The CSV and JSON cases are empty and just break, so choosing either one silently writes no file. For CSV I'll use CsvHelper instead of joining values with commas by hand, because that would get quoting and escaping wrong for values that contain separators, quotes or newlines. I write the column names as the header, then each row's ItemArray, into a UTF-8 StreamWriter that overwrites the file. The culture passed is CultureInfo.CurrentCulture, so delimiters and number formatting follow the machine's locale. I should decide deliberately whether that is what I want, or whether InvariantCulture is better.

For JSON, Newtonsoft serializes a DataTable as an array of row objects keyed by column name. That gives the wanted shape without writing my own loop, and indented formatting keeps the file readable. Both packages have to be referenced by the project, which needs checking. Tests should pin down the header order, quoting of a value that contains a comma, how DBNull comes out in each format, and that an empty table produces a header-only CSV and an empty JSON array.